The flags on the ride chat user type enum have names that don't match what they mean. Self, GRLeader, GRFriend, InWorkout, InRide and WatchMode are abbreviated or vague. A reader can't easily tell whether InRide means riding a route or simply being in any ride. The members should have clearer, self-describing names, and every use of them in the ride chat code should be updated to match. The colour priority, the icon choice and the own-name label must keep behaving exactly as they do now.

The chat line view decides three things from the user's flags. First is the name colour, checked in priority order: self, then group ride leader or friend, then in workout, then in ride, then watch mode. Second is the icon: the leader icon, the friend-in-watch-mode icon, or the plain watch icon. Third is whether to show the localised "RideChatOwnUserNameLabel" in place of the user name. All of this reads the enum members Self, GRLeader, GRFriend, InWorkout, InRide and WatchMode. The enum itself is being renamed elsewhere to Me, GroupRideLeader, Friend, WorkoutRider, RouteRider and Spectator. This file has to follow, or it stops compiling.

This is a pure rename. The order of the if/else chains stays the same, and so do the combined checks: leader or friend for the gold colour, friend and spectator for the tinted watch icon. That order carries the documented precedence, for example Self plus InRide showing white. A flag that moves in the chain would quietly change colours. The colour and icon constants are named GRLeaderOrFriendColor, UserInWorkoutColor, UserInRideColor, WatchModeUserColor, WatchModeFriendIcon and WatchModeIcon. I leave those alone for now, because renaming them would widen the change beyond the enum. The comment above the colour checks still uses the old words (Self, InRide, GRFriend, InWorkout). It still reads correctly as prose, but it might be worth aligning with the new names later. I still need to check for other uses of the enum: whoever builds the flags when a message arrives, any serialisation that depends on member names rather than values, and tests. The numeric values should stay the same so that stored or transmitted flags keep their meaning.

Tests should pin the existing precedence under the new names. Me combined with RouteRider gives the default colour. Friend combined with WorkoutRider gives the leader/friend colour. GroupRideLeader combined with Spectator gets the leader icon. Friend combined with Spectator gets the friend watch icon. Me resolves to the localised own-name label.